The payload builder in BraneRen.Communicator.PayloadBuilders still refers to the device communicator library under its old, unqualified DeviceCommunicator namespaces. That library now lives under Honeywell.EVVOTRO.Tools.DeviceCommunicator, so the builder no longer resolves and the project won't compile. It needs to build against the renamed library.

The builder imports DeviceCommunicator.Communicator and DeviceCommunicator.Request. It also implements getPayload explicitly as DeviceCommunicator.Request.IPayloadBuilder.getPayload(), so the interface name is spelled out in full in the member declaration, not only in the using lines. The new agents in the project use Honeywell.EVVOTRO.Tools.DeviceCommunicator.Communicator and .Request, so the library has been moved under that prefix. The old names are probably gone.

Updating only the using directives would not be enough. The explicit implementation names the interface by its full path, so that qualifier has to change as well. I could shorten it to IPayloadBuilder.getPayload(), but the fully qualified form avoids any clash with a local type of the same name, so I keep it and swap only the prefix. The dictionary body and the DEVICE and REQUEST_DATA keys stay as they are. Other files that still use the old namespace probably need the same change. The check is a clean build, plus a call through an IPayloadBuilder reference that still returns both keys.